Several test classes start a cloud server on port 0 and then each repeat the same long chain to find out which address it bound to. This duplication is noisy and easy to get out of step. The tests should share one way of asking a started server for its listening address.

Right now ScreenBackupTests builds CloudServerApp with "--urls http://127.0.0.1:0", starts it, and then reads the bound address by resolving IServer from the service provider, getting IServerAddressesFeature and taking the first entry of Addresses. CloudSignInTests, ScreenSignInTests, CloudApiTests and two places in ScreenSarahTests do the same, some with fully qualified type names. Every one of these files except ScreenSarahTests also has to import the hosting server namespaces just for this lookup.

Loopback already holds port helpers such as FreePort, and several test files already have a static import of it. So I'll add an Address(WebApplication) helper there that wraps the existing lookup unchanged, rather than creating a new utility class. In ScreenBackupTests I'll add the static import of Loopback, replace the chain with Address(_cloud), and drop the two now-unused hosting using directives. I'll do the same at every other call site. The helper still uses the null-forgiving operator and First(), so it only works after StartAsync, and it fails just as it does now if no address is bound. The existing tests should keep passing as they are; no new assertions are needed.